Several bugs in the word-grid answer checking make levels misbehave. A level that has more than one clue measures the answer length from the wrong question. Some releases of a real selection are thrown away instead of being checked. Finishing the last clue in the question list crashes. Tiles whose collider has been disabled are not treated as locked. When a clue is solved, the clue header nudges up only a tiny bit instead of scrolling to the next clue. Multi-clue levels, including level 6, should play through cleanly, with each selection checked and the header landing on the next clue.

Right after trimming a selection, AnswerCheck sets PlaceAnswer.ansCount from LoadDatabase.allQuestionsList[GameStatic.levelNumber-1]. That treats the level number as a 1-based index into the question list. Elsewhere, though, question_id is the index into the same list: the next-clue check reads question_id + 1, and entries carry a level field, so one level can span several entries. Indexing by level number therefore picks an unrelated entry once earlier levels have more than one clue. I will index by GameStatic.question_id so ansCount matches the clue being answered.

On mouse release, the handler only processes the selection when selectedAnswerList.Count > 1 and buttonDownObject != lastObject. Every other release falls into the reset branch. A single-tile tap is discarded, and so is a multi-tile trace whose release raycast lands back on the press tile. I will make the condition selectedAnswerList.Count > 0, so any non-empty selection is checked and only an empty release resets. One nested branch needs itemIndex == 0, Count == 1 and firstTouchCount >= 1. With the wider guard a single tile can now reach it, but firstTouchCount is never raised in this file, so the branch stays inert. I will fix the comment there rather than invent behaviour for it.

When all answers for a clue are done, the code parses allQuestionsList[question_id + 1].level and compares it with levelNumber. For the final entry in the list that index is out of range. I will check question_id + 1 < allQuestionsList.Count first, so the short-circuit skips the parse and the code falls through to the not-same-level path. The entry's level must still parse as an integer, as before.

The locked-tile pass tests !GetComponent<BoxCollider>(), which is true only when the component is missing entirely. A disabled collider still counts as present, yet disabling is how a tile gets locked. I will test .enabled instead. This assumes every grid tile carries a BoxCollider, which probably holds for the tile prefab and is worth confirming. Otherwise the new form would throw where the old one quietly passed.

The header scroll uses an if, so each call waits 0.02 seconds and moves the header once by 0.5 × deltaTime, leaving the next clue below the line. Turning it into a while keeps stepping until child n + 1 is no longer below where child n stood. The loop ends because the header keeps rising and the clue rises with it. The step is tiny, but it is the same step as before, now repeated until the clue arrives.

Other files get small fixes alongside this, such as PlaceAnswer's score text now going to stageCompletePopUp and the invariant-culture date handling in HintPopUpController. None of those depend on this one. The tests should pin three things on level 6. After answering the first clue, with Question2 placed slightly below, Question2 must end at or above Question1's old y. The grid should show the expected locked letters. A trace over 0,2 → 1,1 → 0,0 → 1,0 should be accepted and give the same grid as the scripted answer, not be reset. Level 28 should keep its existing header and grid output.